In the Doppelganger controller, several locals carry names that say nothing about what they hold. In the shadow setup, `flag` records whether the object is a "(Clone)", and `transform` holds the shadow mesh and shadows the inherited `transform`. In the raid damage path, `num` holds the damage actually applied. Readers have to trace each one to learn its meaning. I want these locals given descriptive names with no change in behaviour, in line with similar cleanups elsewhere.

Today the startup code builds a bool `flag` from whether `gameObject.name` contains "(Clone)". It looks up the child "shadow_mesh" into a local called `transform`. When shadows are enabled it halves that child's `localScale` for clones, and otherwise it deactivates the child. The local `transform` hides the component's own `transform` property, which is why the next lines have to write `base.transform`. In the damage override, `num` is what `ApplyDamage` returns. It is added to `WorldRaidStageController.BossDamage`, passed to `UIRaidInGameManager.BossDamaged` when that manager is initialised, and returned. `BattleManager.DamageNpc` gets the raw `damage.damage` instead.

I'm renaming these three to `isClone`, `shadow` and `appliedDamage`. That matches how the other controllers in this sweep are being cleaned up. I'm choosing names over small helpers because the aim is readability with zero behavioural risk. A rename keeps every call, condition and ordering exactly the same. The name `appliedDamage` also makes the existing comment clearer: it says the raid totals use applied damage while the battle record uses the raw value, and that distinction should stay visible. The `base.transform` uses can stay as they are. They remain correct and now read plainly.

Nothing outside the method refers to these locals, so no other code changes. The shadow lookup still assumes the child exists, and I'm leaving that alone. No new test is really needed. An existing check should still confirm that clones get a half-size shadow, and that raid boss damage and the returned value equal the applied amount rather than `damage.damage`.